The settings pages contain redundant conversions. They call `?.ToString()` on entry text that is already a string, and in one place cast a double expression to double before formatting it. The code should drop this noise, read plainly, and behave the same: null or empty input must still be skipped.

Right now the handler reads `entry_open.Text?.ToString()` and `entry_maxv.Text?.ToString()` into string locals. Xamarin.Forms `Entry.Text` is already a string, so calling `ToString()` on it returns the same instance. The null-conditional just passes null through, and the next check, `String.IsNullOrEmpty`, handles that anyway. I can assign `Text` directly. The result is identical for null, empty and non-empty text, and `BitUtils.IsNumeric` and `BitUtils.IsVoildInt` still run only when the text is non-empty.

The same `entry_open.Text?.ToString()` pattern sits in another settings page, so I'll clean it up there too. In the slider handler, `(double)(m_sliderValue * 100)` is probably a no-op cast if `m_sliderValue` is already a double. I still need to confirm its type, because if it's a float or a decimal the cast would change the formatted output. There's no behaviour to test beyond a quick check that blank, non-numeric and numeric inputs are handled the same as before.